Under the test engine, the dice game and parts of the shop cannot be driven the way a player would. Opening the dice game from the hall builds only its controller. Its skin prefabs lack the buttons, labels and room-number input that the panels use, and the win/lose markers do not start hidden. In the shop, the prop row's +/- buttons do nothing and the count has no starting value. The crash-report init also runs at boot, before the launch channel is known, so it never reports a channel. All of these should behave as they do on a device, so they can be tested end to end.

Today the DiceGame scene registration makes only a DiceGameController object, and nothing else. The controller and its panels load their prefabs from SkinConfig.getInstance().GetDiceGameSkinPath(). Those prefabs come through Resources.Load, and in this host a prefab holds only what a scene builder has put into it. The panels click buttons by name and read or write labels, so a prefab that lacks them cannot run the lobby, the room, bidding or the result display. The boot scene has a second problem: it creates a TestinInit object right away. That means the crash-report init runs before AndroidEvent has read UniqueSerial, so the init cannot name a channel.

For the dice scene, I want to keep the same compact notation the global panels already use further down. Each string names a prefab under the skin path, followed by the child paths it needs. A leading "!" marks a part that starts hidden, and any part whose name starts with Label gets a UILabel. The lobby's RoomNumInput also needs a UIInput, because the tests type into it. The list covers Main/Panel_Main and its parts: the help, back and close-first-dice buttons, the room-code label and its copy button, the opponent name label, the point and call-dice labels, the hidden Win and Lost markers, and the five Result slots for each seat. It also covers the point-setting panel with its keyboard sprite hidden, the call-dice count, the time tips, help, the common dialog box's close button, title and content, and the join-room input. Order matters here. Some of these children are taken by index, and a look-up probably creates a missing child, so the first look-up fixes a child's position. That is why the Result children are listed in the order the code reads them. I could add components to each panel's script instead, but that would change game code just to suit the host. Declaring the prefab contents stays inside the scene setup.

The shop needs a similar fix. GlobalPanel loads PropsPanel from the default skin folder, GlobalPanelPrefabs/BSFB_LHDB. The row it clones for each prop, BuyPropsInfo, has to come after the pages Props0 to Props3, so I look those up first to fix their positions. The row's Label_PropsAccount gets an AccountController and a UILabel whose text starts at "1". On a device, the Btn_AddPropsAccount and Btn_MinusPropsAccount buttons reach that controller through inspector wiring. Here I add an onClick that goes from UIButton.current to its parent, finds the AccountController in that row, and calls AddAccount or MinusAccount. Going through the button that was clicked matters because the row is cloned: a delegate tied to the prefab's own controller would change the wrong count.

The crash-report init moves to AndroidEvent, which adds TestinInit once UniqueSerial is set. The boot scene therefore must stop creating it. Otherwise there would be two inits, and the first one would have no channel. In the same launch path, MyAnySDK should survive scene loads, so that pay answers still reach it in the hall.

Closing a dialog from its own button's callback can destroy the view before Hide runs. IView.Hide should skip a null View instead of throwing.

The tests should open the dice lobby from the hall and go back. They should create a room, show its number, copy it on tap and show the copy dialog. A wrong room number should show the reason in the dialog, and a pasted number should join and show both players' points. A raw peer should join and ready up so alice's bid panel appears. For the crash report, a fresh launch should log exactly one Testin init carrying the channel. TestinInit should be added to the AndroidEvent object during the launch, and the test should check whether it is still on that object once the login scene is reached. For the shop, a test should check that the +/- buttons change the count of the row that was clicked.